The sales enquiry search is only checked in passing inside the enquiry-rates test. Those assertions compare its results against the rate records' id column and never create any sales enquiries, so it is unclear what they actually prove. I want sales enquiry search covered on its own, against sales enquiries created for the test: searching by code, by a from-date and by a to-date. That way a regression in this search shows up clearly and is not mixed in with enquiry-rate behaviour.

Right now EnquiryRatesAreSavedSearchedAndDeleted ends its search section with two calls to PC.GetSalesEnqSearchDetail. It reads their results through the same `id` column it uses for enquiry-quotation rows and expects the rate ids id1 and id2 back. Nothing in that test seeds sales enquiries, so those checks depend on whatever the rate setup leaves behind, not on the search itself. The to-date argument is never used, and the from-date case expects both records back, so it never shows the date filter excluding anything.

I'll take those two assertions out of the rates test and add a separate fact that seeds its own data. It calls Clean("crm_enquiry%") and then creates two leads through DLNewLead.AddRecord with empty product arrays: ENQ-1 dated 5 March 2026 and ENQ-2 dated 1 February 2026. I read the first id with Count("SELECT MIN(EnquiryId) FROM crm_enquiry") and expect the second to be id1 + 1. That relies on the two inserts getting consecutive identity values after the clean, which is probably safe but worth keeping in mind. Results are read through the "EnquiryId" column, since the search is probably over the crm_enquiry tables.

The test should pin down three cases. A bare "ENQ" code returns both leads in order. A from-date of "01/03/2026" keeps the March lead and drops the February one. Code "ENQ-2" with to-date "2026-02-01" returns only the February lead, which also checks that the to-date bound includes that exact day. The two date arguments deliberately use different formats, dd/MM/yyyy and ISO. That keeps whatever date parsing the search does under test, and I need to confirm it accepts both. The rates test keeps its remaining quotation-search assertions unchanged.